The timer tick tests are too weak to guard how plans fire. The one test for a plan due now, placed in a slot beyond 48, only checks that this plan fires and that an empty slot stays at -1. It says nothing about a real plan that is not due, about a one-shot plan firing again on the next tick, or about the repeat types. Every-year, every-month, every-day, every-hour and every-minute plans should each match on their own part of the time and ignore the rest. Tests should pin all of this so a change to the matching logic cannot break it quietly.

The existing test builds plans from the current time through the Tick helper. It puts a noRepeat plan at slot 200 and checks that cmdArry[200] and PlanID[200] are filled and that the plan is disabled afterwards. The only negative check is PlanID[255] == -1, and that slot is empty, so it shows nothing about rejecting a plan whose time differs. I want a real plan in slot 201 whose time is off by one field. It must leave cmdArry[201] empty and PlanID[201] at -1. I also want a second startTimerTickPoint on the same plans to clear PlanID[200], which proves the disabled noRepeat plan does not fire twice.

To build "now but different in one field" I need a small helper. It takes the two digits at a given index and moves them on with value % 12 + 1. The result always differs from the input: values 1 to 12 move up by one or wrap 12 to 1, zero becomes 1, and anything above 12 drops to 12 or less. The result is also always a valid month, day, hour, minute or second, so the plan time still parses. This is simpler than formatting a new DateTime for each field.

The time string probably has its fields at indexes 2, 5, 8, 11 and 17, probably year digits, month, day, hour and seconds; I should confirm that against the format the timer uses. The new test gives each repeat type two plans. The first changes a field that type should ignore: the year for every-year and every-month, then the month, day and hour for the others. That plan must still fire. The second changes index 17, which every type compares, and must not fire. Each plan's planIdx equals its slot, so PlanID tells at once which slots fired.